The relief-entry entity exposes its data under English property names such as RecordId, ReportItemCode, ReliefTypeCode and ReliefAmount. Each wraps a private field with a different, abbreviated name (_ZJ, _BBXMBM, _JMXZDM, _JMJE). The serialized data contract and the change notifications therefore use names that match neither the fields nor the naming the sibling entities are moving to. The public properties and their change notifications should use the same abbreviated names as their backing fields, so the contract is consistent across the entity family and code that relies on those names lines up again.

Each public property in this entity is a thin wrapper. The getter returns a private field, and the setter assigns it and calls RaisePropertyChanged with a string literal. The property name is English (RecordId, OperatorBranchCode, OperatorBranchSeq, ReportItemCode, ReportItemName, ReliefTypeCode, ReliefTypeName, ReliefAmount, ReliefQuantity), but the field is an abbreviation (_ZJ, _CZWDBH, _CZWDXH, _BBXMBM, _BBXMMC, _JMXZDM, _JMXMMC, _JMJE, _JMSL). Some members already use the abbreviated form: the doc comment on JMSE refers to JMSE and to the SYSL_ values by those names. So the class mixes two naming schemes. Because [DataMember] is applied without an explicit Name, the serialized member name is the property name, and the English names are what goes over the wire.

I am renaming each affected property to its field's name without the underscore, and changing the string passed to RaisePropertyChanged to match. I considered keeping the English names and only setting DataMember Name. That would fix the wire format but still leave the binding names, the notification strings and the sibling entities out of step. Those other entity classes are getting the same treatment, with ZJ, CZWDBH, CZWDXH, BBXMBM and BBXMMC shared across them, so a direct rename keeps the whole family uniform. The getters, setters and field assignments stay as they are. No behaviour changes beyond the names.

The notification string is the easy thing to miss. A property renamed without its literal would raise a notification for a name that no longer exists, and bindings would quietly stop refreshing. I am also updating the doc comments that name properties. One says JMXZDM and JMXMMC are set independently; another says JMSE is not recomputed when JMJE, JMSL or the SYSL_ values change. Those comments describe existing behaviour, and I am leaving that behaviour alone. Every caller, mapper, XAML binding or client proxy that uses the old English names has to move to the new ones. I still need to search the solution for each old identifier, and for string literals of them too.

A test should set each renamed property and check that PropertyChanged fires with a name equal to that property's actual name, ideally by reflecting over all [DataMember] properties so a future mismatch is caught. A serialization round-trip test should confirm that the data contract emits ZJ, BBXMBM, JMJE and the others, and that a payload using those names deserializes into the right fields.